Closing a turn should be a single measured step. Today output can be lost if the agent is stopped before it is harvested, and the ledger row, token usage and bound access keys are not settled together. Closing should harvest first, stop second, record usage, mark the row closed and revoke keys once the review or work has moved on. It should also report any failure in either step. Separately, a turn still waiting on a build when the conductor restarts should resume: when the build finishes, it launches with its stored message and the build result filled in.

TurnOrchestrator already revives worktree turns and has the building blocks for closing. The kmk helper gives me the lane setup, the driver's Harvest and Stop, TryRunLegAsync and MeasureUsageAsync. kmj is the ledger store, with Find, MarkClosed and ListReplacedSessions. What is missing is one path that does a measured close in a fixed order, plus a way to pick a build-waiting turn back up after a restart. Without the first, ledger state, usage and key revocation can drift apart. Without the second, a turn whose build finishes after a restart is probably never launched.

For the close, order matters most. I harvest before stopping, so the pane's output still exists when I read it. I run both legs through TryRunLegAsync so each failure comes back as a value under its own code, "turn.close.harvest.failed" or "turn.close.stop.failed". A failed harvest still lets Stop run. I only summarize transcript events when the reading's status is exactly "read". Otherwise events stay null, and the report's source reads "terminal-tail" instead of "transcript-events". When there is a ledger entry, I measure usage before calling MarkClosed. The measurement takes the transcript and the replaced sessions for that dispatch, so it reflects what ran. Then I record the measurement and read the usage summary back. MarkClosed's bool becomes the Applied flag I return beside the report, so callers can tell whether this close changed the row. Key revocation depends on the entry's binding. A Phase binding revokes when its review has moved, an IssueWork binding revokes when its work is closed, and any other binding revokes nothing.

The edge cases follow from this. With no ledger entry I still harvest, stop and build a report, but usage and revoked stay null and applied is false. A null harvest is capped as an empty string. The exemption is optional, and only its Arm goes into MarkClosed and the report. The close message combines the transcript reading, both failures and the exemption, then adds the no-work part computed from the events.

For resuming, I rebuild the launch from the stored ledger entry instead of reconstructing state from the lane. I reuse LaunchAfterBuildAsync with a TurnVerifyLaunch. Its message composer puts the build summary into the stored message's build.job slot, treating a missing stored message as empty. Launch args come from the entry's session, worktree, intent, project and lane. If no fallback profile resolves, I throw InvalidOperationException with "turn.profile.fallback.unresolved:" and the dispatch id rather than launching blind. Find is assumed to succeed here. The recovery caller probably checks this before calling, which I still need to confirm.

Tests should pin these down. Stop still runs after a harvest failure, and both failures show up in the report. Measurement happens before MarkClosed, and the Applied flag mirrors MarkClosed. Each binding kind revokes the right way, and an unbound entry revokes nothing. A transcript that was not read reports "terminal-tail". A close with no entry reports no usage and applied false. For resume, the launched message should contain the build summary, and an unresolved fallback should throw with the dispatch id in the message.